Several problems in the engineering BOM line panel. A line can name itself as its own component when one key has stray spaces or a different case, because only exact values are compared. Lookups never show more than 10 rows, whatever limit the statement carries. After a verify has looked up the part or unit master, retrieving or deleting lines applies that master's data rights instead of the BOM's. Verify also replaces a line's engineering unit with the item's stock unit, so a stored unit such as KG is lost on opening the line. All four should behave correctly.

The self-naming check in the own-verify region compares ASSM_NO and ITEM_NO with plain equality, on the values as received, before any trimming further down. So " BIKE-100" against "BIKE-100", or "bike-100" against "BIKE-100", gets past it, and the line is then handled as a normal add. I want the comparison done on trimmed values and without regard to case, so it uses the same notion of the same key that the rest of the verify probably applies once trimming has run. I keep the throw and the LogisticException with the "AddItSelf" code and the raw values in its message, so a test that checks the prefix "ITEM_NO AddItSelf" still matches even when the message carries the leading space. With null-conditional trims, two null keys still compare equal as before. A null against an empty string does not.

In the lookup path the QueryRows reader has Top fixed at 10, and the comment says this holds whatever objEventArgs.Top is. The statement object already carries its own limit, so the reader should take cZZSQLStatement.Restrict. That way the number of rows read matches what the statement is built to return, and there is no second, hidden cap. I still need to check that Restrict is always set to something sensible before this point. If it can be zero, I need to know what QueryRows does with a Top of zero.

The data-rights problem comes from _DataPermission being shared across the instance. Initialize sets TABLE_NAME to EBOMTBM, but the item and unit lookups done during verify move it to PARTBLM or UOMTBLM. The existing comment admits this. Retrieves then calls AccessCondition, and Delete calls DeleteCondition, against the wrong table. A user's EBOMTBM restrictions are skipped, and a master table's restrictions could apply instead. I could restore the table name at the end of every lookup, but those lookups are spread across several verify branches and any early return would miss it. Setting TABLE_NAME to "EBOMTBM" right before each call that builds a condition on EBOMTBM is local and cannot be skipped. Other places that call _DataPermission after a lookup still need a look.

The UOM_ENG overwrite appears in three verify branches, each run when objFxEntity.Verified holds. Each copies the item's names and UOM_CODE, then sets UOM_ENG to UOM_CODE unconditionally. That discards a unit the line already has, which is why opening an existing line shows the stock unit instead of the stored engineering unit. I change all three to fill UOM_ENG from UOM_CODE only when it is empty (Util.IsNullOrEmpty). A new line with no unit still gets the item's default, and a line with a unit keeps it. ITEM_NAME01, ITEM_NAME02 and UOM_CODE are still copied as before.

The edge cases are these. A key with only spaces trims to empty, so it is compared as empty. A case-differing pair now fails as a self-reference where it previously passed. A line with both keys null throws AddItSelf as before. For the unit, an explicit but unknown unit is no longer silently replaced. Whether the separate UOM_ENG existence check still catches it depends on where that check runs relative to this copy, and I need to confirm that.

Tests should pin each change. One adds "BIKE-100" under " BIKE-100" and expects "ITEM_NO AddItSelf". One sets UOM_ENG to KG on WHEEL-28, opens the line through the link, and expects KG in Txt_EBOMTBM_UOM_ENG. One inserts a ZZDATARIGHT row for DEMO on EBOMTBM, runs Verify so a lookup moves TABLE_NAME, and then expects Retrieves to return DATA_STATUS_CODE "Unproven". It verifies again and expects Delete to report DataNotFd.